When a new employment bond is opened in insert mode, the form runs Novo as soon as it is shown. This happens before the before-New and before-Save handlers are attached, so the bond's default preparation and its save-time checks are skipped. Opening a new bond should behave the same as clicking New and Save on an already open form.

Right now the subscriptions BefCcNov += antClicNov and BefCcSalv += antClicSalv sit in the routine that also configures btnNivel and enables btnCpoExtra according to Funcao.chavNula(servivincul). That routine is probably driven by the form's Shown handler. For a bond opened with tpInserir, the base frmCadastro fires Novo when the form shows, and that comes before this form's own Shown handler. So the first BefCcNov is raised with nothing subscribed, and antClicNov never runs for that record. If the Salvar that follows happens before the handler attaches, antClicSalv is skipped as well.

I'll move both subscriptions into the constructor, just after the DataField bindings, so they exist before any show-time event. Then I'll remove them from the later routine so neither handler is attached twice, which would make each fire twice. I'll add a short comment explaining why they are attached there. A test should open a new bond in insert mode, save it, and check that the stored row shows antClicNov's defaults and that antClicSalv ran exactly once.